Modifying a model that is already open loses its units. A model saved in kN and metres, once opened and modified (or modified right after a bake), no longer reports kN_m_C, so loads given in kN can land at the wrong size. Modifying should keep the model's own units.

Right now, modifyModel and modifyDesignModel both call ActiveModel.EnsureConnected(LicenseLevel, false) every time, before they apply the modifications. Connecting again restarts the analysis program in its default units, so a model that is already open drops its working units. A kN force is then probably converted against the wrong system, and the model stops reporting kN_m_C. I will run the connection only when StructureAnalysisModel.SapObject is null. When an object already exists, I keep it and leave its units alone. I add a comment so nobody brings back the unconditional reconnect.

Skipping the reconnect only helps if our cached Units matches the file. So the open-file path must also read GetPresentUnits() after OpenFile and store the result in Units. It converts the value by subtracting one, which assumes the two enums are offset by one. A test should cover two cases: opening a kN/m file after a bake in lb_in, and modifying inline after a bake. In the first, it should check that the group's point forces in Z read -5, and in both that GetPresentUnits still returns kN_m_C.